The session plugin's subsurface scattering effect leaks materials. Every time it rebuilds its command buffers, which happens each frame, it creates fresh Material objects: one for the mask fill, one per renderer per person for the skin mask, one per blur blit, and one for the final combine. Reading each renderer's `.material` also makes Unity clone that renderer's material. The number of live materials grows for as long as the plugin runs, so memory use climbs during a session. After the first frame, the rebuilds should create no new materials. The rendered result and the recorded draws and blits should stay the same.

The command buffer rebuild allocates materials freely. The mask target is filled with `new Material(copyDepthShader2)`. Inside the loop over `activeSkin`, every renderer under `containingAtom` gets `new Material(maskShader)`, and its properties are copied from `skinRenderer.material`. In Unity that getter instantiates a per-renderer copy the first time it is read, and it also detaches the renderer from its shared material. Each of the four ping-pong blur blits and the final combine blit wraps the existing `blurshadermaterial2` in another `new Material(...)`. None of these are destroyed, so every rebuild adds more of them. With two persons the mask loop runs twice per renderer, which doubles that share of the growth.

Destroying these materials right after recording is not an option. A command buffer holds references to its materials and uses them when the camera executes it, after recording is finished. The materials have to outlive the recording. The clean fix is to build each one once and reuse it. For the blits that is trivial. `blurshadermaterial2` is already a Material, so I can pass it straight to `Blit`. The copy only ever cloned it, and the pass index (0 for blur, 1 for combine) already picks the behaviour. The `_BlurVec`, `_EffectStr` and `_PreserveOriginal` values go in through `SetGlobal*` calls on the buffer rather than on the material, so sharing one instance across the blits loses nothing. For the mask fill I can use `copyDepthShadermaterial2`. That is probably the field already built from `copyDepthShader2`, and I'll confirm it is created before the first rebuild.

The mask materials differ per renderer, so I'll keep a dictionary from Renderer to Material. When a renderer has no entry, I create its mask material once and store it. On each rebuild I still run `CopyPropertiesFromMaterial` and set `ScatteringColor`, so changes to the source material or the color picker still come through. I'll read `skinRenderer.sharedMaterial` instead of `.material`. That stops Unity cloning the renderer's material and leaves the renderer on its shared material, which is what the effect should read anyway. One cached material now serves every person's draw of the same renderer. Nothing copied into it depends on `dazSkin`, only on the renderer and the color, so the draws see identical values as before.

Edge cases need a look. A renderer with a null `sharedMaterial` would make the copy fail, and I should check whether any renderers under the atom can be in that state. Entries for renderers that get destroyed stay in the dictionary, and the materials in the cache are never destroyed when the plugin is torn down. I'm not addressing either here, but both are worth noting for cleanup code. The rest of the mask loop, including the branch for "Use Diffuse Tex as SSS Tex", keeps working on `rendmaterial` as before.

Outside this file, the test host gives the session atom a Handle renderer. It currently assigns that renderer's material through `.material`. Since the plugin now reads `sharedMaterial`, the host should assign through `sharedMaterial` so the fake renderer exposes the handle material where the plugin looks.

The existing test already pins the command shape: 12 blits ending in "material CP_VR_SSSSS_Shader [] pass 0", and the final blit to CameraTarget with pass 1 fourth from the end. Those expectations should still hold, because the shared blur material keeps its name. I'll extend the test to count `Resources.FindObjectsOfTypeAll<Material>()`, run ten frames with `Scene.RunFrames(10)`, and assert the count is unchanged. That pins the actual goal, that steady-state rebuilds allocate nothing, and it covers all the allocation sites at once.